Previews of reference documents stored in nested folders are put back in the wrong place when a document archive is imported. Only the deepest folder name is recognised, and the parent folder names stay stuck to the file name, so "a.png" in "x/y" comes back as a file called "a.png@x" under "y". Import should restore the full folder path for any depth, including entry names that repeat parent folders after "@@". Import should also close the zip entry streams it opens and clean up the temporary binary file it creates when no path is given.

For names ending in "@.preview", the current code sets endindex at the final "@" and then searches backwards with LastIndexOf('@', endindex - 1). For "a.png@x@y@.preview" that finds the "@" before "y", not the one after "a.png". The subdir becomes just "@y", and suffparts leaves "a.png@x" as the file name. The comment claims the whole "@x@y" is captured, but the code only gets that right for a single folder level. Deeper folders can also carry their parents after a "@@" marker, which I understand from RefDocBinaryExporter. So the real end of the path is the first "@@", not the final "@". My fix takes startindex from the first '@' in the name and ends at the first "@@" after it, falling back to the final "@". I keep suffparts measured from startindex so the file name is everything before the first "@". The cost is that a file name which itself contains '@' will now split too early. That seems to be what the exporter's format already assumes, but it is worth a check. A name like "a.png@.preview" now works: both indices land on the same "@" and the subdir is empty. The legacy translation importer parses the same entry names and should move to the first '@' as well.

While I'm here, GetByteBufferFromZipFile leaves the entry stream open, so I'll wrap it in a using block. When BinaryDocumentPath is empty a temp file is created but never recorded. I'll add it to tempFiles, probably the existing cleanup list, though how that list is cleaned up still needs a look.

Tests should cover previews at zero, one and two folder levels, the "@@" repeated-parent form, and the exact file name and folder that result in each case.